The store tests leave state behind them. A test that makes a rewarded-video advert available never takes it away again, so later tests in the same run can see an advert they did not ask for, and results depend on test order. The gated-shop helper also starts from a bare new game and then completes the "missions" purchase, which is not how a player reaches that purchase. The tests should clean up the advert state even when an assertion fails, and they should make purchases from the store, as players do.

Today `AdNetwork.ProvideForTest("rewardedVideoZone")` is called in the gating test and in `AnAdvertGivesFreeMedals`, and nothing resets it. The ad network state is probably static, so it outlives the test that set it. Any later test that checks for "No ADs available", or for an `ExtraMedalsButton` that should not appear, could then pass or fail depending on which test ran first. If an assertion throws partway through, any reset placed at the end would be skipped, so the reset has to go in a `finally` block. It calls `ProvideForTest("rewardedVideoZone", false)`. I wrap only the part that needs the advert. In the gating test, the later `StartGatedShop(true)` step runs after the advert is withdrawn, which matches what that step checks: paid missions open the game without an advert.

The second problem is in `StartGatedShop`. It calls `Harness.Start(Harness.NewPrefs())` and then completes the "missions" purchase at once. That skips the store entirely. I'd rather the purchase come from the store the player actually uses, so the helper begins by calling the store-starting helper, `StartStore`. The summary comment has to say that the helper now runs from the store to the Stalingrad shop. The `missionsBought` purchase then happens while the store is up. After that, the level unlock and `CurrentLevel = 2` set-up continue as before. I still need to check that `StartStore` leaves the harness in a fresh-prefs state, so nothing carries over into the gating assertions.

Another option is to reset all ad state centrally in `Harness.Start`. But the harness comment says statics that a new process would have afresh are part of a restart, and I'd want to confirm that the ad provider belongs there before relying on it. An explicit `finally` in each test keeps the clean-up next to the set-up that needs it. The survival tests are moving the same way: they buy survival in the store instead of setting `SurvivalPurchased` directly.

Tests should pin down three things. The gated shop still asks for "InApps" when unpaid and there is no advert. It still plays the advert and asks for "Game" when an advert is available. Paid missions go straight to "Game". It is also worth running the test order both ways, to confirm no advert leaks.